The cube code calls its rotation method "XYXRotation", but the method applies each recorded turn about Z, then Y, then X. That name suggests an X‑Y‑X order, which is wrong, and it makes the rotation logic hard to reason about. The projection method is also misspelled as "PerspetiveProjection". Inside the rotation, the offsets from the pivot are held in locals named like cosines, which they are not. I want the method names, parameter and local names, and comments to say what the code actually does, with no change in how the cube rotates or projects.

Right now the cube rebuilds its corners in two places. One is the helper that computes the centre, which calls FullFinalTransformation and then XYXRotation on the corners and returns the midpoint of POINTS[0] and POINTS[6]. The other is the drawing path, which loops the eight corners through XYXRotation and then projects each corner with PerspetiveProjection into ProjectionSquare and ProjectionSquare1. The rotation method walks listRotationangles. For each entry it turns about Z if ZRadianAngle is positive, then about Y if YRadianAngle is positive, then about X if XRadianAngle is positive, always around the pivot point it is given. The doc comment already says Z runs before Y before X. Only the name says something else.

The cause is only naming. "XYX" names a different Euler sequence, so anyone reading the call sites would expect the wrong order. "Perspetive" is a typo. Inside the method, the offsets from the pivot are stored in locals called Cos and Cos1, and Cos is multiplied by Math.Cos, which makes each formula look like it is multiplying a cosine by a cosine. The parameter rotationAngleS, with its stray capital, is easy to mix up with the field-like rotationAngles used at the call sites.

I'll rename the method to ZYXRotation so the name matches the order it applies. I'll rename the projection method to PerspectiveProjection. The offset locals become dx, dy and dz after the axis they measure, and the parameter becomes rotationAngles. I'm not adding a forwarding alias or an obsolete wrapper under the old names. This looks like a self-contained project, so updating every caller is cleaner than keeping two names alive. Fixing only the comments would leave the misleading name at every call site, which is the actual problem. The comments that mention XYXRotation, including the note on FullFinalTransformation and the remark about all-zero angles being skipped, need to change with the name. Otherwise they point at a method that no longer exists.

No arithmetic changes. The same expressions are kept, with only the variable names swapped. In the Z block, y1 is still dy times cos minus dx times sin, and x1 is still dx times cos plus dy times sin. The Y and X blocks keep their sign pattern too. The positive-angle checks stay the same. The trailing check on rotationAngles with the % 90 tests is untouched apart from the parameter name. The caller's % 90 block that appends to the list is also unchanged, so an all-zero angle still adds an entry that the rotation then skips. The NaN and infinity guard before drawing also stays as it is.

Besides this file, the class that defines the corner points has to carry the new method names. I still need to confirm that PerspetiveProjection is renamed at its definition. If it isn't, the drawing code won't compile. I should also search the whole project for any other caller of either old name, for example in the form or input handling, so nothing is left behind.

A test should show the change is behaviour-neutral. Rotate a corner about Z by 90 degrees around the origin and check that an offset of (1, 0) in x and y ends at (0, -1), as the inline comment states. Check that an entry with all angles at zero leaves the point unchanged. Check that, for a fixed camera and angle list, the projected squares match the results from before the rename.